Loading quest state crashes when the saved "questsDoubled" date was written under a different culture than the device now uses, for example after the user changes their region. An unreadable date should not break loading. It should be treated as a day that has already passed.

Right now the loading code in QuestManager feeds saveData.questDoubleDate straight into DateTime.Parse, which uses the current culture. The string was written in whatever culture the device had at save time. If the culture has changed since, the day and month can be ordered differently or the format may not be recognised at all. Then Parse throws, and the rest of the quest loading after it never runs. Checking the culture first isn't possible because the save doesn't record which culture was used, so the practical answer is to attempt the parse and fall back.

I'll try DateTime.TryParse in the current culture first, because that matches how the value is written today. If that fails, I'll retry with CultureInfo.InvariantCulture. If both fail, the out parameter is left at default(DateTime), the minimum value. Compared against today's local date, that probably reads as a past day, so the doubled-quest state is treated as expired rather than throwing. This is also why I prefer it to wrapping Parse in a try/catch.

One edge case stays unsolved. A date that is ambiguous, like 03/04, can parse successfully in the wrong culture and give the wrong day. Fixing that needs a culture-fixed save format, and that is a separate change.

Tests should cover three cases:
- a date saved under one culture and loaded under another does not throw,
- an invariant-culture string parses correctly,
- a garbage string ends up treated as before today.